Every method in the WPF dialog helper carries an explicit no-inlining attribute, and so does much of the rest of the codebase. These attributes serve no purpose, clutter the source, and stop the JIT from inlining trivial accessors. They should go everywhere, with behavior otherwise unchanged.

In DialogResultBehavior, DialogResultChanged, GetDialogResult and SetDialogResult are each marked with the fully qualified MethodImpl NoInlining attribute. GetDialogResult and SetDialogResult are one-line wrappers around GetValue and SetValue on DialogResultProperty. Those are exactly the calls the JIT would want to inline, so the attribute only costs something. Nothing in this class seems to depend on stack frames or caller identity, so dropping the attribute should not change what the methods do. WPF finds the attached property through the Get/Set naming pattern, not through inlining, so binding and XAML behavior stay the same.

I remove only the attributes and keep the bodies, including the empty catch in DialogResultChanged. The same attribute is spread across many other files, including event accessors and constructors. Where a file used a using directive only for these attributes, that directive goes too. For a test, setting DialogResult through the attached property should still reach the window as before.